The trusted-files import form cleans up its list only from a finalizer. That runs on the finalizer thread at an unpredictable time and touches UI controls that may already be finalized, so the cleanup is neither deterministic nor reliable. The TrustedFile list items should be released when the form is disposed. Also, changing the selection in the trusted files list updates the toolbar buttons but skips the existing selection-changed logic, which should run too.

Right now ImportTrustedFilesForm has a finalizer that casts trustedFiles.DataSource to an ArrayList and calls ClearListItems on each TrustedFile, then calls trustedFiles.Dispose(). Each step sits in an empty catch, since an exception escaping a finalizer ends the process. That guard is the warning sign. Finalizers run on a separate thread in no fixed order, so the list control and its data may already be finalized. Touching a WinForms control off the UI thread is also wrong. I will drop the finalizer completely and move the ClearListItems loop into the existing Dispose(bool) override, guarded by `disposing` so it only runs on an explicit Dispose, on the owning thread, while managed objects are still valid. I will keep the try/catch and the null check on DataSource for an unbound list. I won't call trustedFiles.Dispose() by hand, because the control probably belongs to the form's Controls collection and base.Dispose already handles it. That is worth confirming in the designer code.

Separately, trustedFiles_SelectedIndexChanged_1 only calls EnableToolStripButtons. I will have it call trustedFiles_SelectedIndexChanged(sender, e) first, so whatever that handler does on selection (probably detail or state updates) runs again. I need to check that the older handler is not also wired to the same event, or it would run twice. A test should check that disposing the form clears the items on each bound TrustedFile, that a form with no DataSource disposes cleanly, and that a selection change both runs the original handler's behaviour and refreshes the buttons.